When the classification screen has the scale's timer turned on (MatVClasifMsBascula), a carcass weighed in halves is saved with the wrong gross. The timer keeps writing the scale's reading into the gross box, so it overwrites the sum of the two halves' gross and tare. What should happen is this: with "medias canales" checked, the saved gross and tare stay the sums of the halves. When the next carcass is weighed whole, it should take the scale's weight as normal. Otherwise half-carcass weights get recorded incorrectly whenever the scale polling is enabled.

Today the form fills the carcass's gross and tare from the halves in the handler on LNeto1.TextChanged and LNeto2.TextChanged. When ChMediasCanales is checked, it sets TPesoBruto to TBruto1 + TBruto2 and CoTara to CoTara1 + CoTara2, both formatted with FormatoPeso. It only runs when a half's net changes, though. With the scale timer on, the periodic read probably goes through BasculaActual.LeerPeso into TPesoBruto. Each read replaces the summed gross with the scale's weight, and nothing puts the sum back, so the wrong value gets saved.

I could have the timer skip its write while ChMediasCanales is checked. The simpler fix is to hook the same handler to TPesoBruto.TextChanged. Whenever anything writes the gross, it gets reasserted as the sum. The handler's own write fires TextChanged again, but it sets the same text, so I expect it to settle, since assigning an unchanged value usually raises no event. I'll still check that it doesn't loop. With halves unchecked the handler returns at once, so whole carcasses keep the scale's weight. That behaviour must not be lost.

The test sets MatVClasifMsBascula to 1000 and stands in a TCP scale that reads 148.6. It turns halves on with 150/1 and 149/2, waits past one tick, and saves. Then it clears halves, waits again, and saves a second line. It pins line 1 as gross 299.0 with tare 3.0 and line 2 as 148.6. The config row is removed and parameters reloaded in Finally so other tests aren't affected.